The FENROVO dialogs and the main form no longer compile. The bare name DataSet now resolves to the DataSet namespace that holds the typed table and row classes, not to a dataset class. The designer fields still need a plain dataset instance, so they have to bind to the right type again.

In dlgDGColFreeze, the field dataSet is declared as DataSet, and InitializeComponent creates it with new DataSet(). The same file also uses DataSet.cbxListDataTable, which treats DataSet as a namespace that holds the typed tables. Now that a namespace DataSet holds the table and row classes (cbx, dept, shift, ids and so on), the bare DataSet identifier is ambiguous or resolves to that namespace. You cannot declare or construct a namespace, so the field line and the constructor call both break.

I could rename the namespace or add a using alias. But DataSet.cbxListDataTable depends on the namespace keeping its name, and an alias would have to go in every designer file. The least invasive fix is to write System.Data.DataSet in full, on both the field and the new expression. The main form and dlgDGShowHideCols have the same field and need the same edit. Other files probably use bare DataSet as a type too and still need a look. The real check here is that the project compiles, and that the BindingSource still gets a working System.Data.DataSet at runtime.